When I draw a circle through three points ("circle", then "D") and type the last point instead of clicking it, the finished circle does not pass through that typed point. It should go through all three points, however the last one is entered.

Today FinishCircle only moves the dragged vertex to pt, or to the osnap world point when a snap is active. It leaves the center wherever OnRubberMouseMove last computed it. When the last point is typed, no mouse move has placed the preview there, so the center and radius come from a stale position. One fix would be to fake a rubber-band move before finishing. It is more direct to resolve pt first, preferring the snap point, and then store it in pt3DList[1]. Then I recompute the circumcircle with ArcEntity.ComputeCircumcircleRadius and set the center vertex before setting the drag handle, as the mouse-move path does.

The test uses an orthographic view and types "0,0", "10,0" and "0,10". It should check that exactly one sdCircle results, centered at (5,5,0) with radius √50, so the typed last point is pinned.